The auth scripts create UnityWebRequest objects and never release them. Each login, session check, logout and leaderboard call leaves a request's native resources behind, and replaced avatar textures also pile up. When the session-restore fetch gets a successful HTTP response in which the server reports failure, it still tries to show user data. That request should leave the UI logged out instead.

In AuthValidate, both the validate POST and FetchUserDataCoroutine create a UnityWebRequest and let it go out of scope without disposing it. UnityWebRequest holds native memory along with its upload and download handlers, so every call leaks until Unity warns or the garbage collector finalizes it. I'll switch each to a using declaration. That disposes the request when the coroutine ends, including an early exit, and the request stays readable after the yield because disposal waits for the end of scope. The same one-line fix belongs in AuthLogin, AuthLogout, LeaderboardAddScore, Leaderboard and AuthUI.DownloadImage. In AuthUI, the downloaded texture belongs to us, so the old one needs to be destroyed before it is replaced and on logout. Destroy on a null texture is fine there.

Separately, FetchUserDataCoroutine treats any HTTP success as a logged-in user and reads response.user right away. If the server sends back success false, the user field is probably empty and DisplayUserData gets bad data or throws. I'll check response.success first so a failure the server reports takes the same quiet logged-out path as a failed request, and I'll update the comment to say so. A test should cover a 200 response with success false: the UI stays logged out and nothing throws.